Keys that the certificate helper creates in the Microsoft Software Key Storage Provider give full control to every authenticated user on the machine. Access should be limited to the local system and administrators, and a test should keep the old broad entry from coming back.

Today the key creation parameters build a CryptoKeySecurity with one rule: full control for AuthenticatedUserSid. That descriptor is handed to CNG as the "Security Descr" parameter, so any logged-on account can use the private key. The fix replaces that rule with full control for LocalSystemSid and BuiltinAdministratorsSid. I am not adding a deny entry, because simply leaving authenticated users out of the list is enough. The helper and callers keep the same signatures.

In the test I want to check the real bytes CNG receives, not the CryptoKeySecurity object. I call CertificateParamHelper.GetCngKeyCreationParameters for the software provider, take the "Security Descr" parameter's value, and parse it as a RawSecurityDescriptor. Then I assert that no ACE in its DiscretionaryAcl is for the well-known authenticated-users SID. The cast to CommonAce assumes the list holds only plain allow or deny entries, which is probably true for what the helper builds. The test needs the System.Security.AccessControl and System.Security.Principal imports.